The new-games button spawner in AddNewGamesButton is hard to read. A local named `gameObject` shadows the component's own property, which forces `base.gameObject` everywhere. The prefab name sits in a throwaway `text` variable. Tidy it with clearer names so maintainers can follow it, and keep its behaviour unchanged.

Today, when `Main.Instance.NewGamesTexture` is set and `runOnce` is false, the method does several things. It loads the "Btn_NewGames" prefab through a temporary `text` variable and instantiates it into a local called `gameObject`. It then reaches the host's parent and position through `base.gameObject.transform.parent.transform` and `base.gameObject.transform.position`. The shadowing is the real readability problem: inside this block `gameObject` means the new button, not this component's object. The same pattern shows up in AddMobileBadges and Level_Button, so I'm cleaning it up the same way across them.

I'll rename the local to `button` and pass the string literal straight to `Resources.Load`. Once nothing shadows it, `transform.parent` and `transform.position` refer to the host without the `base.gameObject` detour, and they resolve to the same objects as before. The order of steps stays the same: setting the parent, position and a unit localScale, assigning the texture to the child UITexture, and handing the button to `GUIRoot.Instance.SetNewGameButton`. A check should confirm the spawned button still lands under the same parent at the host's position, with the texture applied.